The client code still lives under the old `Elvizo.IXNEDEX` namespace root. The product now uses `ESD`, so every namespace, using directive, fully qualified type reference, and assembly-qualified string in the dataflow editing code should move to `Elvizo.ESD`. This file coordinates inspection points for a dataflow. It still declares and references the old root, including the string it passes to `ServiceFacade.Instance.ConvertToWS` to select the web service proxy namespace. Until it moves with everything else, it will not compile or resolve types against the renamed assemblies. After the rename it should behave exactly as before.

This file declares its class in `Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing`. It pulls in about twenty `Elvizo.IXNEDEX.*` namespaces, from ApplicationShell event framework types to SAL data types and the dataflow web service proxies. It aliases `DataflowDefinition` to the SAL data type of that name. It types its `dataflow` field and `Dataflow` property with the fully qualified `Elvizo.IXNEDEX.Dataflows.Dataflow`, probably to avoid a clash with something else named `Dataflow` in scope. In two places it converts a dataflow definition for the inspection view controller by calling `ConvertToWS` with the literal `"Elvizo.IXNEDEX.WebServiceProxies.Dataflow"`, then casts the result to `WebServiceProxies.Dataflow.DataflowDefinition`.

The need is simple: the namespace root is being renamed from `IXNEDEX` to `ESD` across the codebase. The sibling files in this editing area get the same treatment: the opening helper, the canvas object builder, the embedded flow context, node views, and the model/canvas association collection. Once those namespaces move, every reference here to the old root breaks. That includes the using directives, the alias, the fully qualified `Dataflow` type, and the namespace this file itself declares.

I'll do a mechanical, one-for-one substitution of `Elvizo.IXNEDEX` with `Elvizo.ESD` and change nothing else. I considered adding new using directives so I could drop the fully qualified `Dataflow` references. But the qualification is there for a reason, and removing it risks an ambiguity I haven't checked, so I'll keep the qualified form under the new root. I also won't touch the `RunInpsection` misspelling or the two nearly identical conversion blocks. They are unrelated, and changing them would muddy a pure rename.

The string literal passed to `ConvertToWS` is the easiest reference to miss. The compiler won't catch a stale string. If it still named the old namespace after the proxies moved, the conversion would probably fail to locate types at runtime. The `as` cast would then give null, and `RunInpsection` would receive a null definition. Both call sites need the new literal. Other partially qualified forms need care too. Sibling files use `IXNEDEX.SAL.DataTypes...` without the `Elvizo.` prefix, and a combined `Elvizo.IXNEDEXCommonUI` namespace appears in the node view file. In this file I still need to confirm there are no such short forms or other literals beyond the hunks I'm editing.

Beyond this file, everything that shares the root has to move in the same change, or the build breaks partway. That covers project default namespaces, assembly names if they carry the old root, and any configuration that names types by string. The Spring context files used by the embedded flow and opening helpers are prime suspects, along with serialized canvas data. Whether persisted documents embed old type names needs a look, since renaming could break loading existing files.

For testing, the main guarantee is that the solution builds. Beyond that, I want a test that runs the inspection path, converting a dataflow definition through `ConvertToWS` with the new namespace string, and asserts the result is a non-null `WebServiceProxies.Dataflow.DataflowDefinition`. That pins down the one spot where a typo would only show up at runtime. A repository-wide search for `IXNEDEX` should come back empty afterwards.